Restoring the most recent backup of a file does not bring back the saved contents. The file ends up with the contents it already had. Restoring any backup, including the newest one, should put that backup's saved contents back under the original file name.

Restore checks that backup.FilePath exists and creates actionsFolder. Between that and the copy it backs up the current target, probably through the same rotation Backup uses, and that rotation moves the ".old" file to the next free number. Then it runs File.Copy from backup.FilePath. When the chosen entry is the most recent backup, that path is the ".old" slot, and by the time the copy runs it holds the current file that was just backed up. So the restore copies the current contents back over themselves. Older generations work only because rotation moves ".old" aside and leaves the numbered files in place.

The fix is to read the backup's bytes right after the existence check, before the rotation runs, and then write those bytes to targetPath instead of copying by path. I could instead back up the current file to a temporary name, or make the rotation skip the entry being restored. Reading into memory is simpler and leaves the rotation logic alone. Backup files are small, so holding the bytes is fine.

A test should restore the most recent backup after the file has been edited. It should check that the file gets the saved contents back, that ".old" now holds the edited contents and ".old1" holds the saved ones, and that restoring still throws FileNotFoundException once the backup files are gone.